In the arena challenge log, the arena rank list and the general ranking list, players see other players' names but cannot look them up. Clicking an entry in the challenge log, or a player's avatar in either rank list, should open the other-player view for that player and show their level and name. Today there is no way to inspect an opponent or a ranked player from these screens, so you cannot judge who beat you or who sits above you. The behaviour should be covered by the arena job tests.

Right now the challenge log items only show an info label like "Brenna challenged you in the arena and won. Your rank is now 7." The arena rank view and the ranking page list rows with name, rank and medal, but nothing opens another player's details. The challenge log item needs a view button, and each rank row's avatar background needs to be clickable. Either one should open the OtherPlayerView with the right player's level and name.

I want to reuse the existing OtherPlayerView and its Info/LevelAndNameLabel, filled through the "@LevelName" language string, rather than build a separate popup for each list. That keeps one display path, and the tests can assert the same label in all three places. Clicks should go through the entries' avatar backgrounds and a view button, so the row data (the player or role id) has to be kept on each list item when it is filled. The handlers then ask the server for that player's profile. This probably needs a request or message on the server side for another player's info, plus the client wiring. Those live in other files that I still need to check.

Edge cases: the ranking list mixes robots with real players. In the new test, two warriors with fight value 560 sit between robots, and bob's role, created earlier, sorts first, so Brenna is row 2. Clicking a robot's avatar should probably do nothing, or at least not break, and I need to check how robots are represented. Arena rank rows and log entries must resolve to the right player even after ranks shift, so I should key on player identity and not on rank position.

The tests pin down three things. Clicking the log entry's view button shows Brenna at level 10. Clicking the sixth arena rank avatar shows Aldric at level 10. In a new ranking test, clicking the second row's avatar shows Brenna at level 1, after confirming that row 2's name label is Brenna.